In the answer key, a short-answer question whose answer picture is aligned beside the text is not laid out correctly. The answer text and its picture should sit side by side, the same way long-answer answers and their pictures are placed.

SetLocationWithAnswerPicture branches only on Not m_isAnswerPictureTextAligned. Inside that branch it checks the "Top Left/Center/Right" alignments and handles the picture's column break. When the picture is text-aligned, the method falls through to whatever comes after that branch. That path probably never places anything beside the answer text, which is what the note about nothing being placed beside it suggests. The shared PlaceTextWithPicture helper already places a label together with a beside-text picture inside InnerColumnWidth. The long-answer item relies on it, so I'd rather call it than write a second side-by-side layout here.

I'll return early with PlaceTextWithPicture(column, newColumnDelegate, RichLabels("answer"), m_answerPicture, InnerColumnWidth). That leaves the top, bottom and keep-together handling of the existing branch alone. Its Not guard becomes always true after the early return, but it is harmless. The constructor's height calculation for a beside-text picture still needs a look, to confirm it matches what the helper lays out. A test should render a short answer with a left or right aligned answer picture. It should check that the text is narrowed, the picture sits next to it, and the following item starts below the taller of the two.